The test classes are being split so each has its own main window and project, and several of them need a control valve sized the same way. Today the steps live only inside this class's helper: add a control valve from the ribbon, pick brand and model by their text, size water at 100 gpm from 100 to 50 psig at 70 F in 3" pipes with a 3" valve, calculate, and save from the ribbon. Those steps should be one shared user step that any class can call, so the scenarios stay the same everywhere. This class should keep reporting the same Cv, list choices and entries.

Right now `Size` does everything itself, in two `fx.Run` calls. The first presses `mnuAddNewCV` and answers No to any dialog. The second finds `objfrmSizingSelection` and picks brand, model, fluid, units and sizes by text. It types the noise limit, flow, pressures and temperature, asserts `btnCalculate` is enabled and clicks it. It then reads `grdSizing`'s first cell and the lists named in `Lists` into `s`, runs the optional `choose` callback, presses `mnuSaveItems` and answers Yes. Last, it reads `G_iLineIndexId` into `sLineId`. `Size` is `internal`, probably so other classes can reach it. With the tests moving out of the shared partial `MainWindowTests` into classes with their own fixtures, a cross-class call into a test class is the wrong shape. The sizing is a user step and belongs in `UserSteps`.

So I'm moving the add, fill, calculate and save sequence into `UserSteps.AddSizedValve(fx, brand, model, out lineId, inspect)`. It returns the dialogs met and calls `inspect` with the sizing form after Calculate and before the save. That callback covers both things `Size` did in the middle: reading the grid and the combos, and the old `choose` hook. Other callers can pass their own choice there instead of calling into this class. `Size` keeps only what belongs to this class: collecting the Cv and, for `RatingID`, `BodyMaterialID` and the other entries in `Lists`, each combo's text and entries. It becomes `private` and loses `choose`.

The order has to stay exactly as it is. The callback must run synchronously inside the helper's UI-thread `Run`, after `btnCalculate`, while the page still shows the calculated values, and before `mnuSaveItems`. Otherwise `s` is read at the wrong time, or is still null when `sShown` is assigned. The dialog answers also have to match: No around the ribbon's add, Yes around the page and the save. The helper must still fill `sLineId` from the global line index after saving. Anything that passed `choose` to `Size` needs a look and should move to the shared step with its callback. The helper also has to keep asserting that Calculate is enabled before it clicks, since that check is part of the step.

The tests built on `Size` should pin the result down. For the same brand and model they should show the same Cv and list contents, report the same dialogs, and return a saved line id. A second class that sizes a valve through the shared step should see the same behaviour on its own project.